The direct-sound level comes out wrong whenever the number of sources is anything other than two. The total is averaged over the source count, but the direct part is always halved. Direct and total levels should be scaled consistently per source, so filters don't depend on how many co-located sources there are.

Right now the total pressure averages lRealTotal plus lRealDirect, and the imaginary equivalents, over this.iSourceReceiverDists.Length. The direct-only level instead divides lRealDirect and lImagDirect by a hard-coded 2 before taking 10·log10 of the magnitude squared. That 2 only agrees with the total's normalisation when there are exactly two source–receiver distances. With one source the direct level is about 6 dB too low relative to the total. With more sources it is too high, so anything comparing aPressureTotal against aPressureDirect drifts with the source count.

The fix is to divide the direct components by this.iSourceReceiverDists.Length, the same divisor the total uses, rather than picking some other constant. Both levels then become per-source averages. A test should run the optimiser once with a single source and once with that same source duplicated at the same position. It should assert that the rounded filter gains match. It should also check the basic sanity bounds: gain below zero and frequency within 0–80 Hz.